A device can be deleted from the main window: its toolbar button's drop-down menu has a sub-menu with a Delete item that asks for confirmation. No test checks that a confirmed delete removes the device from the database and takes its button off the toolbar. If either step regresses, a deleted instrument could come back on the next start, or a stale button could stay on screen until restart. I want an automated test that guards this behaviour.

The main window tests already show the pattern: create a fresh test database, clear the startup info prompt by writing the prf_noShowInfo file, build mdiCheckstab, show it, and dispose it in a Finally. To cover deletion, I put one device straight into the device table with a plain Sqlite INSERT. I give it the name LAB9 and a loopback IP passed as a parameter. Then I find its CommandBarDropDownButton on seMainBar by name. seMainBar is probably not public, so I reach its Items through prf_get. Delete is the only entry inside the button menu's single sub-menu. I get to it by flattening the RadMenuItems' children and calling Single. If someone adds another entry to that sub-menu, the test fails loudly instead of clicking the wrong item.

The confirmation is a modal message box, so PerformClick would block. rfProjectsCommandsTests already has prs_answering, which answers open message boxes from a timer while an action runs. Copying it would be duplication, so I change it from Private to Friend and call it with DialogResult.Yes.

After the click, the test needs to check two outcomes. First, the device table has zero rows. I count them with a new connection, not by asking the form. Second, no RadItem named LAB9 is left in seMainBar's Items. I check the same Items collection I read before the click, so this depends on the collection being changed in place rather than replaced. That probably holds, but I still need to confirm it. This test only covers answering Yes. A No path that keeps the device would be a natural companion test.